The measure-source names that the route forms use, such as FmMFromRl, FmMCalcedFromSg and Unk, are cryptic, so code that marks where a From or To measure came from is hard to read. I'd like clearer names to be available for these sources. Nothing else should change: existing names, the stored numeric values and the localized descriptions shown to users must all stay the same.

Today MeasureSource has only the abbreviated names. The form logic uses them to decide which measures to keep when the centerline selection changes. Measures that came from the sketch (FmMFromRl/ToMFromRl) or were typed by the user (FmMUserInput/ToMUserInput) are kept; the rest are blanked and reset to Unk. Renaming the members outright would break every other caller, and probably anything that parses or persists them by name. So I add alias members that share the existing values and keep the old names. The form code can then move to the readable names while its comparisons behave exactly as before.

The catch with C# enum aliases is that ToString and Enum.GetName may return either name for a shared value, and which one is unspecified. If description lookup reads the attribute off the field named by ToString, an alias without the attribute would lose its text. That is why every alias gets the same LocalizedDescription resource key as its original. Some pairings need care. FromSetToZero maps to FmMCalced, and CalcFromBasedOnTo maps to FmMCalcedFromSg; the form uses the latter when it sets From to "0". Any switch that lists both an original name and its alias as cases would now fail to compile, so that still needs a look. A test should check that each alias equals its original value and that the description resolved for every value matches the text it resolved to before.